The kiosk configured in the test data names take-away fee 206 and bag fee 207, but store 1 does not sell those products. A take-away cart at that store therefore cannot pick up its fee lines, and the automatic-fee behaviour goes untested. The kiosk's fee products should be real products of store 1, so that fees are added on take-away and dropped for restaurant orders.

The kiosk test already checks that the kiosk lists 206 as its take-away fee and 207 as its bag fee. I want it to go further: load store 1's products, put product 101 on a take-away cart and call CheckForAutoproducts. The cart should then have three lines, two of them marked DeliveryTax, with a total of 9.90. After switching the cart to Restaurant it should drop back to one line at 9.50. For that to work, 206 and 207 have to exist in store 1's catalogue, probably under a family of their own (23), so I am adding them to the shared fixture data. I could instead build the fee lines by hand inside the kiosk test, but that would skip the product lookup the real flow depends on.

Because the fixture is shared, the catalogue tests that assert exact lists now break. GetProducts for store 1 must list 101 through 107 followed by 206 and 207. Both GetAllFamilies(1) and GetProductFamilies(store) must list family 23 after 14, 11, 12 and 13. The existing index-based checks should still hold as they are, since 23 comes last: families[2] keeps 103 and 104, and the take-away filter on that family still yields only 104. I only change the expected lists, not those checks.